When a character is disabled, its summon circle decal (and a trap's range decal) is meant to fade out and then be removed. Right now it stays stuck on the ground. Disabled characters should leave no leftover decals behind in battle.

On the disable throw event, HaObject first turns its own GameObject off with SelfObject.SetActive(false). Only then does it start the fade-and-remove coroutines for dynamicRangeSkillRenderDecal and SUMMON_CIRCLE_DECAL with base.StartCoroutine, and after that it nulls the fields. Unity does not run coroutines on an inactive object, so these never advance. The decal never fades and _RemoveDecal is never called. The GameObject has to go off first, because the comment says it is turned off after all the cleanup that needs it. So instead of reordering, I'll run the coroutines on the CharacterDecalManager instance, which stays active. The inner StartCoroutine(_FadeDecal(...)) calls have the same problem, since they are also on this component, so I'll yield the IEnumerator directly. The stored RegHandle then belongs to the manager's coroutine. Any code that stops it probably needs a look to make sure it calls StopCoroutine on the manager too.

The test builds a monster and gives it a summon circle from the manager. It throws E_THROW_EVENT_TYPE_DISABLE, checks that the object is inactive, and then waits up to 2 seconds for the circle to become null.